Every level scene builds its pickups (tickets, boss keys, bottles, the Fenix, the level key, the loot bottle) by repeating the same steps: a small sprite, a trigger box, the item script pointed at its own transform and the floor mask, and sometimes a pickup animation. Some scenes carry their own private copies of this setup and others inline it, so they can drift apart. I want one shared way to build a pickup that every scene uses. Each pickup should keep its current setup, with an animation and Animator only where one is given.

Right now the shared rig file inlines the HP bottle used as loot: it gives it a 0.5 by 0.5 sprite and a 0.5 by 0.5 trigger box, then adds InstHPBottle with myTransform and Floor set. One scene has a private Pickup that takes a name and an x, and another has a private Pickup that takes a name, a flash and an optional init, wrapped in a Prefab. Both of these add an Animator and set PickupAnimation. The level key scene inlines the same sprite, box and script setup but has no animation. So there are four near-copies that differ in small ways.

I am putting one internal generic Pickup<T> in the shared partial Scenes class. It takes an already-built GameObject, so each caller keeps control of naming, position and whether the object is a prefab. It also takes an optional animation and an optional Action<T> init, and it returns the component, which lets callers chain settings such as EffectPrefab or Part. The Animator is added only when an animation is passed. Because of this, the loot bottle and the LevelKey, which had no animation before, still get no Animator. The comment also notes that the Animator is what stops an animated pickup when it lands. This needs using System for Action.

The private overloads in the two scenes have to go, because every scene should use the shared one. The spawner scene's Spawnable should take a Component and use its gameObject. A test should check that the loot bottle and the level key end up with no Animator and a null PickupAnimation, and that the spawner and shop pickups get an Animator, the animation, and their init values (Part, EffectPrefab).